The list widget splits its text into one link per line. With Windows line endings every line break also yields an empty link, and these blanks use up the item limit, so real entries get cut off. Each CRLF, LF or CR should end exactly one line.

The list widget splits itemList with Environment.NewLine.ToCharArray(). That splits on each character of the newline separately. On a platform where the newline is CRLF, the "\r\n" between two lines becomes two separators, so an empty string sits between every pair of real lines. Each entry goes through list.AddLink, and Take(maxItems) counts the blanks too. The user ends up with about half the items they asked for, mixed with empty links. Which characters get split on also depends on the machine running the code, not on the text that came in.

I'll split on the strings "\r\n", "\n" and "\r" with StringSplitOptions.None. CRLF has to come first so it matches as one unit before its parts. I won't use RemoveEmptyEntries: real blank lines in the input should still produce entries and still count toward maxItems, which keeps that behaviour as it is now. A test should cover CRLF, LF and mixed input and check the number of links, including a truncation case at maxItems.